The default Self-Service web interface configuration sets up the "adm-ManagedByList" property section so that it lists owners by account kind, users and groups. Owners are now meant to be described by their role, primary or secondary. The default configuration should show both primary and secondary owners, so that new deployments get the intended owner list without anyone having to adjust it by hand.

In three places the creator builds a DirectoryPropertiesSectionItemManagedByParamsDto for the "adm-ManagedByList" item. Each sets OwnersTypes to ManagedByParamsOwnersTypes.Users | ManagedByParamsOwnersTypes.Groups, together with HideManagerCanUpdateMembership = true and some CriteriaSettings. The owner-type flags are probably being redefined elsewhere to mean primary versus secondary owners rather than users versus groups. If the old members are gone or renamed, these defaults either stop compiling or quietly pick the wrong meaning. The closest match to the old "show everything" intent is Primary | Secondary. I will use the combined flag value, not a single role, so the default view still lists all owners as it did before.

Only OwnersTypes changes. HideManagerCanUpdateMembership and the criteria settings stay as they are in all three blocks. I need to update all three occurrences the same way, and I should look for other places that build these params or read OwnersTypes: serializers, client-side code, and any migration of saved configurations that still hold the old values. A test should check that each of the three default ManagedBy sections has OwnersTypes equal to both Primary and Secondary, and that the serialized configuration carries that combined value.